The post-processing parameter types carry names like TimeSerie, BroadBandParameter and Movmaxlmax that don't say what they do, and different places use different names for the same kind of parameter. The type names should describe moving-window and report-period behaviour. Parameters created in the dialog must land in the right category.

Right now, when the dialog isn't opened for a difference parameter, it defaults the new parameter to PostProcessingTypes.BroadBandParameter, with a 20-minute Time and "LAeq". Later it copies SynchronizeWithMidnight from ppdv.ViewModel only when the type is TimeSerie. The context-menu builder elsewhere groups moving parameters by Time, filtering on Movmaxlmax. So the default is tagged under one name while the menu looks for another. That mismatch comes from the vague names, so I'm moving to the clearer set. The non-difference default becomes Moving, which matches the filter the menu will use. Midnight synchronisation makes sense for report-period parameters, so it's gated on ReportPeriod.

Every other reference to the old enum members has to be updated to match. The Difference and Percentile branches are untouched. I still need to check how ReadPostProcessingParametersSettings persists the type. If it stores names or ordinals, existing projects could load with the wrong type and may need migration. A test should check three things. A new non-difference parameter should come out as Moving, 20 minutes, LAeq. SynchronizeWithMidnight should be copied only for ReportPeriod. Moving parameters should show up in the context-menu time groups.